Buttons bound to DelegateCommand stay enabled or disabled after the state their CanExecute checks has changed. This happens because view models change that state without calling RaiseCanExecuteChanged. Commands should re-evaluate whenever WPF requeries its commands, so buttons reflect the current state.

Today DelegateCommand exposes a plain field-like CanExecuteChanged event. It fires only when someone calls RaiseCanExecuteChanged. Many view models flip the flags their canExecute delegates test and never raise it, so WPF keeps a stale enabled state until something else happens to refresh it. Chasing down every setter to add RaiseCanExecuteChanged calls would be brittle. Instead I'll turn the event into a custom add/remove pair that hooks each subscriber both to a private canExecuteChanged backing delegate and to CommandManager.RequerySuggested. WPF then requeries on focus and input changes by itself.

RaiseCanExecuteChanged must keep working for explicit refreshes, so it now invokes the private backing field, because a custom event can't be invoked directly. Remove has to detach from both places so unsubscribing stays symmetric. RequerySuggested holds its handlers weakly, but the private field still holds a strong reference, so lifetime is the same as before. A test should check that CanExecute follows state and that RaiseCanExecuteChanged still reaches subscribers.